The retry handling in the menu text service spreads its numbers as bare literals. The attempt budget of 3 sits in the field initializer, in the reset after a non-transient reload, and in the status line's "retries left" check. The watcher re-arm delay is a literal 1,500,000 ticks. If one of these copies changes and the others do not, the status line goes wrong or the budget drifts. The service also still has null-forgiving operators on plan text. I want one named source for the retry budget and delay, with the behaviour unchanged.

Today MenuTextService starts _retriesLeft at 3. ReloadSettings re-arms the watcher signal at ConfigFileWatcher.NowTicks() plus 1_500_000 after a transient failure, and it sets the budget back to 3 on any non-transient result. The status string leaves out the "retries left" part only when _retriesLeft equals 3, so that comparison quietly depends on the initializer and the reset agreeing. Three copies of one number plus a separate delay literal invite drift. If someone raised the budget in one place, the status line would always show "retries left" or the reset would stop restoring the full budget.

I'll move both values into a small MenuTextRetryPolicy with MaxAttempts and RetryDelayTicks, and use them in all four places. Values stay at 3 and 1,500,000, so timing and count do not change. A constants holder is better than an instance field or a settings entry here. Nothing needs these configurable, and a static policy type can be checked without building the service. This matches the rest of the tidy-up, where string tokens like "{0}", "%Host%" and "%Native%" become named members on PasteHostToken and MenuTextCatalog.

The other cleanup is the `plan.Text!` and `hintPlan.Text!` uses in the caption, hint-mesh and tooltip paths. Those code paths return early for plans that write nothing, so by the time SetCaption, mesh.text, TooltipText or Commit runs, the text should be non-null. I'll drop the null-forgiving operators. The plan type's nullability annotations probably need a look so the compiler sees Text as non-null once the early-return check passes. Otherwise the build will warn. The comments that mention "3" and "1,500,000 ticks" can stay, since the values are the same. The XML doc still says "restores it to 3", which remains true.

A test should pin MaxAttempts at 3 and RetryDelayTicks at 1,500,000. It should also check that the status line omits "retries left" at full budget and shows it after a transient failure. Finally, it should confirm that a non-transient reload restores the full budget.